The harmony and vocal-part screens need several image assets that this image enum has no members for yet: a bell, the first create-vocal-part image, a single staff, and four staff-harmony images. Without members, views can't reference these images through the enum like the other ones.

Today this enum ends with WizardWelcomeIcon, which follows FourHarmonies. Each member carries a Description attribute holding the png file name, and callers presumably resolve the image by reading that attribute. So an image with no member has no typed way in, and a screen would have to hard-code its file name. The fix is to add members in the same form: Bell for hh_bell.png, CreateVocalPartImageOne, OneStaff, and StaffHarmony1 through StaffHarmony4, each mapped to its hh_-prefixed file.

WizardWelcomeIcon needs a trailing comma so the list keeps going. Existing members keep their order, so their integer values are unchanged. That matters only if anything stores them, which I should probably check. Sibling enums are growing the same way for other screens.

The png files themselves have to exist in the platform resources under exactly these names. A test should check that every member's Description resolves to an image that is actually bundled.